When a worker's retribution to date equals what has already been paid (RETRIB equals PERCIBIDO), the IRPF regularisation step that caps the increase at INCREBASEMIN divides by zero and fails. Instead of erroring out, the withholding-rate calculation should cope with that case and keep the rate it already has, so payroll can go on.

In the branch that sets REVISAR and builds IMPORTE as IMPORTEA plus INCREBASEMIN, TIPOREG is recomputed as (IMPORTE − RETENIDO) divided by (RETRIB − PERCIBIDO), times 100. A comment even notes the path needs that difference to be nonzero, but nothing enforces it. Further down, when INCREIMPORTE still exceeds INCREBASEMIN and TIPOREG is positive, the rate is again divided by the same difference. When RETRIB equals PERCIBIDO, both divisions blow up. Depending on the numeric type, that is probably an exception or an infinite or NaN rate.

I'm guarding both divisions on a nonzero RETRIB − PERCIBIDO rather than throwing or forcing the rate to zero. With no pending retribution, the rate has nothing to act on, so keeping the current TIPOREG is the least surprising choice. The later clamp to zero for negative values and the truncation still run on whatever value TIPOREG holds, so they need no change. A test should set RETRIB equal to PERCIBIDO on the branch that sets REVISAR and check that there is no failure and that TIPOREG keeps its prior value. A second test should confirm that results are unchanged when the difference is nonzero.